When none of the opaque shaders ("Unlit/Color", "Unlit/Texture", "Standard") is in the build, ghost construction does not handle it. The ghost should still be built and kept, just without its body, so its near and far shells and halo still render.

Shader lookup already tolerates a missing shader. FindShader tries each name in order and may return null. The log line prints "NONE" for either shader. Build, though, only guards the Additive path: the shells and halo are skipped when Additive is null, but the Body mesh is always added with Assets.MakeOpaque(). That probably builds a material from a null shader and throws, or leaves a broken body. So a build missing the opaque shaders loses the whole ghost instead of just its body.

The fix mirrors the existing Additive guard: add the Body only when Assets.Opaque is non-null. I am not changing MakeOpaque to fall back to another shader, because the Additive case already sets the convention of skipping a part rather than substituting one. I also update the comment above the lookups, since either shader may now be null.

The test marks the three opaque shader names as not in the build and reloads. It destroys the existing ghosts, checks one is kept, and asserts its active renderers are exactly ShellNear, ShellFar and Halo, in that order. The finally block clears the not-in-build set so later tests are unaffected.